The private thumbnail callback in the TZF.Net wrapper is named GetTumbnailPreview, with "Thumbnail" misspelled. Rename it to the correct spelling so the code reads cleanly and searches for "thumbnail" find it. Behaviour must stay exactly the same.

The method that receives thumbnail pixels from native code is called GetTumbnailPreview. It sets thumbnailWidth and thumbnailHeight from the Width and Height the native side passes in, and its doc comment says the bytes are copied before the native call returns. The only reference to it is where it is passed to TZF_GetThumbnail inside the unsafe block. Nothing is broken. The misspelling just hurts readability and makes the method hard to find when searching for "thumbnail".

I'm renaming it to GetThumbnailPreview and updating that call site. The method is private and no other file changes, so nothing outside this class should break. I'll still grep the project for any other use of the old name, such as a stored delegate that keeps the callback alive, to be sure nothing references it. The signature and body stay the same, so the marshalled delegate and the native contract are unchanged. No new test is needed: the build confirms the rename, and existing thumbnail tests should pass as before.